User preference checks (may include/edit/delete records, adjust stock, form prices, and what happens with the register at login and logout) resolve from the user alone. The system serves multiple companies, so these checks should follow the company the user is logged into. As it is, a user can get the same permissions in every company, which is wrong when the settings differ between companies.

This grid control decides its toolbar and double-click behaviour from user preferences. On the first load it hides MenuIncluir, MenuEditar and MenuExcluir when PreferenciaUsuarioCadastroBusiness.IsCadastroIncluir, IsCadastroEditar or IsCadastroExcluir return false, or when HasOperacoes is off. The row double-click goes to MenuEditar only if IsCadastroEditar is true and HasOperacoes is on. Every one of these calls passes only the usuario, so the answer cannot depend on the logged-in company. The business methods across the preference classes are taking the company as a new first parameter. That means every caller has to be updated, this control included.

I don't want to look the company up inside the business layer. The page already holds the logged-in company, and PageUtils.GetEmpresaLogada(Page) is what other pages use for the same purpose, so I pass that at each call site. I'm keeping the rest as it is: the HasOperacoes conditions, setting visibility only on the first load, and the fallback where double-click opens the view action. After this change the control won't compile against the old single-argument signatures. Other pages need the same update, and some need a using for PelnoDex.Web.UI.Utils. Any other callers in the project still need a look. For tests, the same user should get different menu visibility and double-click behaviour under two companies whose preferences differ.